Disabling a base-data sync solution is supposed to be refused while a running sync plan still uses it. Today the check silently lets the disable through if the plan has no name row in the current user's locale, for example when it was only named in another language. A running plan should always block, whatever locale its name is stored in.

The query looks for running plans, those with T0.FSTATUS = 'R', whose scope references one of the solution IDs passed in @IDS. It left joins T_BAS_BDSYNCPLAN_L to get the plan name. The locale condition T0_L.FLOCALEID = @FLOCALEID sits in the WHERE clause, though. When no row exists for that locale, T0_L.FLOCALEID is null and the predicate drops the row, so the left join effectively acts as an inner join. The plan then no longer blocks the disable. That is wrong, because the name is only there for the message, while the running status is what should decide.

I move the locale condition into the join's ON clause and keep only the status test in WHERE. A plan without a matching locale row still comes back, just with a null FNAME. The message should then fall back to the plan's FNUMBER. I should confirm how the error text is built from FNAME so that a null name does not break it.

The test should renumber the name rows to a different locale, 1033, and assert that disabling the solution still fails with an error naming PLAN-1.